Several guide-screen commands misbehave. If the operator opens the realign menu and then the border realign menu, the first menu never closes by itself; each should close on its own timeout. Creating a flag and pressing the hide/show flag button should call the map view's show and toggle commands, and the tests should check that they do. When the device session changes, the controller must restart using the new session's work sections, not the old ones. And the GPS alarm pop-up should open only while the guide screen is running, not when it is merely built.

Today the border realign handler opens MenuRealinhamentoBordadura and then disposes and replaces navegacaoGuia.TimerRealinhar, the timer the normal realign menu also relies on. If the operator presses BotaoRealinhar and then BotaoRealinharBordadura, the realign menu's pending timer is disposed before it fires. MenuRealinhamento then stays true forever while only the border menu closes. The two menus share one timer slot, and that shared slot is the cause.

The simplest fix is to give the border menu its own timer field in the view model, timerRealinharBordadura. It is disposed and recreated with the same TimerBordadura_Callback and TempoMenuRealinhamentoMs, and navegacaoGuia.TimerRealinhar is left to the normal realign menu alone. I could make the callback reopen or reschedule the other menu, but that couples two independent menus. Separate timers keep each menu's lifetime independent. Pressing the same button twice still resets only that menu's timer, because the old instance is disposed before the new one is created. I still need to check how TimerRealinhar and the callbacks get disposed when the screen goes away, so the new field is cleaned up too.

For the GPS alarm pop-up, EventoApontamentoAlarmeGps currently reacts to any matching alarm once the view model exists. The no-vehicle screen's GPS info page can build SeletorVeiculoGuia without showing it, and that view model would still push a pop-up. Adding a guard that returns when NavigationController.Paginas does not contain this keeps the pop-up tied to the screen actually running. The existing "created once and reused, not reopened while open" behaviour stays as it is. The doc comment needs to say "while this screen runs".

The session change needs a look at where the controller is rebuilt. The restart must read the sections from the incoming SessaoDoDispositivoAlterada, not from state cached at start-up. The flag commands are supposed to be handed in by the map view through ComandoExibirBandeira and ComandoOcultarExibirBandeira. I need to confirm that BotaoCriarBandeira invokes the show command after recording the flag and that BotaoOcultarExibirBandeira invokes the toggle.

In the command tests, the realign case should press both buttons back to back. It should assert both menus are open, then wait until both are closed; that fails with the shared timer. The separate border-realign check at the end of the border test becomes redundant and goes away. The flag test should set recording SynchronizedCommands on the navigation. It should assert the flag lands at (6, 7) and that the calls arrive as "exibir" then "alternar". The session test should publish the session with a single SessaoDeTrabalhoSecao of Metre(4). It should assert that a new controller exists and that its ConfiguracaoControlador.SessaoDeTrabalho.Secoes holds exactly that section instance. Assert.Same pins down that the new session is used, not a copy of the old one.

For the GPS pop-up test, the view model should first be resolved without starting the guide. An alarm of code 6 is then added, and the navigation pages must stay empty. After that the guide is started, and the existing open-once-and-close checks run on top. That covers the edge where the view model is subscribed but not shown. The two new usings (the sessions data namespace and the length dimensions namespace) are only there for the section and the Metre value.